In this form's grid, only the Up and Down arrows make the detail panel follow keyboard moves. Page Up, Page Down, Home and End also move the selected row, but the panel keeps showing the old row, and edits then go to the wrong record. The panel should follow every keyboard row move.

Right now grid1_KeyUp calls GetInfo only when the key is Up or Down. The summary comment even says other navigation keys move the selection without calling GetInfo. So if I press Page Down, Home or End, the grid's current row changes and the panel stays on the previous record. Anything I then edit is written to the row the grid has selected, not the one on screen. KeyUp fires after the cell has moved, so reading the current row at that point is correct for these keys too.

I'll widen the condition to include PageUp, PageDown, Home and End, and rewrite the summary to match. I won't refresh on every KeyUp, because other keys aren't row moves and shouldn't trigger a reload. Several sibling forms get the same key set, so the forms stay consistent. I should check that GetInfo copes if the grid has no current cell. A test should press each of the four keys and confirm the panel shows the newly selected row.